The Aster futures user connection's partial files call the same helpers by different names. Teardown, connect and initial loading call one set of names for closing the user socket, handling listen-key expiry and loading the account, while the other files call another. The expiry handler that is subscribed is not the one that is unsubscribed, so it can stay attached after disconnect. The names should agree across all parts.

In this part, disconnect and dispose call CloseAllSocketsAsync, the listen-key teardown unhooks this.OnListenKeyExpired, and the startup sequence calls LoadAccountInfoAsync after the server-time check. Across the other parts of the class, the socket cleanup on a failed connect is now CloseUserWebSocket, the key subscription attaches OnListenKeyChangeHandler, and account loading goes through LoadAccountAsync. If I leave this part as it is, the class probably does not build, and if it does, the `-=` removes a delegate that was never added. The real handler stays on the key, so an expiry during or after teardown could still reach a disposed connection, which is exactly what the comment says must not happen.

I rename the call sites here to match and change nothing else. The order stays the same: detach, close the socket, unhook the handler, then remove the key. A test should connect and then disconnect, fire OnExpired on the old key, and check that the connection does not react. It should also check that a dispose with no listen key still closes the socket without errors. It is worth a look whether any other part still refers to the old names.